The strike coroutine in the Tesla tower is named `Bit`, which says nothing about what it does. Inside `Nearest`, a local variable is also called `Nearest`, the same name as the method, which makes the search loop confusing to read. Both should get clear names so the tower logic is easier to follow and maintain. Behaviour must not change.

Right now `Update` calls `Nearest()`. If `Active` is false, `NearestTarget` is non-null and `Targets` is non-empty, it starts the `Bit` coroutine. That coroutine sets `Active` to true and waits `Delay` before it strikes. The name `Bit` doesn't describe any of that, so I'll rename it `Strike`. The comment above the start call names the coroutine, so it has to change too. Otherwise it would point at a method that no longer exists.

In `Nearest`, the local `Transform Nearest` hides the method's own name. I'll rename it to `nearest`, lowercase, the usual style for locals. The logic stays exactly as it is. It starts from a distance of 1000, skips destroyed entries, keeps the closest transform found, and assigns it to `NearestTarget`. The coroutine is started through the `StartCoroutine(IEnumerator)` overload, not by a string name. So the rename is probably safe as long as nothing else refers to `Bit` by name. A project search for `"Bit"` in `StartCoroutine`/`StopCoroutine` strings or `Invoke` calls still needs a look. This is a pure rename, so a test should just confirm that strikes still fire one at a time and target the nearest enemy within range.